The memory tally in the level viewer reports wrong figures for ArrayMesh resources. Each surface's arrays are read as if they were nested generic arrays, so the packed float and int data is probably never counted. The mesh byte totals should reflect each surface's actual packed buffers.

In the ArrayMesh case, the loop takes the result of SurfaceGetArrays for each surface and iterates it as a collection of Godot.Collections.Array, then iterates each of those for Variant entries. But the surface array holds the attribute data directly as its slots: vertices, normals, indices and so on, each its own packed array or nil. Treating each slot as a nested Array is a shape mismatch. The conversion from a packed-array Variant probably fails or yields nothing, so the PackedFloat32Array and PackedInt32Array checks never see real entries, and meshBytes stays near zero or the tally breaks.

The fix is to drop the inner loop and walk the Variant slots of SurfaceGetArrays directly, keeping the existing type checks and the 4-byte-per-element sizing. Nil slots for absent attributes fall through to 0, so they need no special handling. Tally("ArrayMesh", meshBytes) stays as it is. A test should build an ArrayMesh with a known float array and index array and check that the tally equals the element counts times 4.